The menu code looks up text categories with opaque numeric enum names such as eTEXT.UI_16270, UI_18470 and UI_20670. Other menu scripts reach the same categories under different names, for example ID_TIP, v18470, eTEXT_18470 and ID_GOD_LEVEL. That makes it hard to see which table a message comes from, and it invites mismatches. Every place that shows a warning message, a player's title/nickname or a god-level label should refer to its text category by one shared, descriptive name. The displayed strings and the indices passed stay exactly as they are.

In this menu script, TextManager.Instance.GetText is called with eTEXT members named after numbers. UI_16270 is used for the OK-window warnings with indices 27 (follow limit reached, either from the HOKAN_MAX_NEW rival result or the followNum >= maxHokan check), 11 (a forbidden word was entered) and 25 (the player is blocked, after SimpleClose). UI_18470 looks up the nickname text for cPlayerData.NickName. UI_20670 fills the rank label from cGodLevelData.ID. The rival page uses ID_TIP for its warnings with the same indices 25 and 27, and ID_GOD_LEVEL for the god level. Those index-and-context pairs strongly suggest the same categories reached through different aliases.

The enum is moving to descriptive names: WARRING_MESSAGE for the warning table, PLAYER_NAME_TITLE for nicknames and GOD_LEVEL for god-level text. The other menu scripts are being switched in the same pass, so every caller here should use these names too. The spelling WARRING_MESSAGE is odd, but the sibling scripts use it as written, so I keep it to match. I only swap the enum member. The index arguments, the OpenOk calls and the control flow all stay as they are. That includes the rank label being overwritten with text after the numeric GodLevel was written to it just above. Leaving the old numeric aliases in place beside the new names is possible, but it would keep two spellings in use, which is the confusion I'm trying to remove.

The main risk is that the new names resolve to different underlying values than the old ones, which would quietly show the wrong string. Before switching I need to confirm in the eTEXT definition that WARRING_MESSAGE is the category that held UI_16270, PLAYER_NAME_TITLE the one for UI_18470, and GOD_LEVEL the one for UI_20670. If the old members are deleted from the enum, any remaining reference anywhere will fail to compile. I should grep the whole project for the old names rather than trust that the files in this pass cover every caller.

A test should pin down that, for each renamed call site, GetText returns the same string as before. Concretely, warning indices 11, 25 and 27 give the same text as before, a sample nickname ID gives the same title, and a sample god-level ID gives the same rank text. A simple check that the affected enum values are numerically unchanged would also catch an accidental remap.